When an H.264 recording is selected, the background index update can start before anything has read its first file. That entry's timeline comes from its decoder manager, so the timeline and movie controls get set up without the data they need. The index update should wait until the decoder manager is ready.

UpdateIndex takes the selected IndexData from Control_ListView_MovieList and returns early only when nothing is selected or bgWorker_LocalSearch is busy. Otherwise it goes on to refresh the index in the background, then sets up the timeline and enables the movie controls. For an entry whose Codec is BaseMovieData.CodecType.H264, the timeline comes from h264DecoderManager. That field can still be null when UpdateIndex runs, because the manager has not yet read the first file. Building the timeline at that point works from missing data.

The smallest fix is another early-return condition: skip the update when the entry is H.264 and h264DecoderManager is null. Other codecs keep their current behaviour. The catch is that this defers the update rather than retrying it. I still need to check whether the code that creates the manager calls UpdateIndex once the first file is read. If it does not, an H.264 entry would never get a timeline. I should also update the summary comment to describe the wait.

A test should pin down two things. Selecting an H.264 entry before the manager exists leaves the controls disabled. Once the manager exists, the timeline appears.